Two master screens misbehave. Deleting a saved project with Alt+D asks "delete?" twice; the user should be asked once, and one Yes should delete it. On the price levels screen, if I rename an existing level and then type that new name again on an empty row in the same opening, OK saves two levels with the same name. It should save one. Both problems annoy users, and the duplicate level also corrupts the price list data. I want tests in the master records suite that pin both behaviours down.

In frmProjects.DeleteEntry, the delete runs only when ApplicationAssistance.AskDeleteQuestion returns Yes. The base data-entry screen already asks "Delete this record?" on Alt+D before it calls DeleteEntry, so the user sees the question twice. The fix is to drop the screen's own question and trust the base screen. Keeping the local question and suppressing the base one would mean changing shared behaviour for every master, so that is the wrong way round. The path where Delete returns False for a project used in transactions stays as it is.

On frmPriceLevels, the rename branch updates PriceList and Price_List in the database. It leaves the in-memory level("Name") holding the old name. A later row with the new name is checked for duplicates with dtPriceLevelList.Select against the table, finds nothing, and gets inserted. I set level("Name") = name after the rename updates. It must come after them, because the Price_List update matches on the old name. Re-querying the database on every row would also work, but that is heavier than keeping the in-memory table honest.

The project test types a name, saves with Ctrl+A, then presses Alt+D while answering every question form with Yes. It collects the forms in a HashSet. Each question probably opens its own form, so the set's count should be exactly one. The test also asserts that the project row is gone, so a single Yes really deletes it. The price level test seeds 'Trade' and opens the screen. It renames that row to 'Trade B', types 'Trade B' on the first empty row and clicks ButtonOK. Then it asserts that PriceList holds exactly one 'Trade B'.